When English-formatted input such as "1,234.56" is normalised for a culture whose decimal separator is a comma, the result comes out wrong, e.g. "1,234,56" under German settings. The thousands grouping and the decimal point should both come out correctly for the current culture.

Right now, when isEnglish is true and DecimalSeparator is ",", the method first swaps every comma for the culture's NumberGroupSeparator. It then unconditionally replaces every "." with DecimalSeparator. In cultures where the group separator is itself ".", the dots it just inserted get turned into commas by that second step. So "1,234.56" becomes "1.234.56" and then "1,234,56". The two replacements interfere because the first one's output feeds the second.

I want the conversions to happen independently. I'll split the string on the original commas, convert the dots inside each piece to DecimalSeparator, and join the pieces with NumberGroupSeparator. The later global dot replacement must then be skipped for this one case, or it would undo the join when the group separator is ".". The other paths, non-English input and a "." decimal separator, keep their current behaviour. A test should pin "1,234.56" in a culture using "." for grouping and "," for decimals, expecting "1.234,56". It should also cover a string without commas and a culture whose group separator is not ".".